The column definitions' Map method carries a generic type parameter, TDtoVorgangPosition, that nothing uses. It clutters every override and forces callers to supply a meaningless type argument. Map should simply take the mapping expression, with no extra type argument, across all column definitions.

Right now the abstract base declares Map<TDtoVorgangPosition>(IMappingExpression<TEntity, TTarget>). Every override, including the two Bestellung ones here, repeats that parameter. None of them uses it: the bodies only call ForMember with DestinationExpression and MapFrom(ValueExpression). The parameter appears in neither the argument type nor the body, so the compiler can't infer it. Any caller therefore has to pass an explicit, arbitrary type argument. That is noise and suggests a dependency that doesn't exist.

I'll drop the type parameter from the abstract declaration and from every override together. They have to change in step, because an override must match the base signature. That covers the Bestellung, Angebot, ProjektNachtrag, MontJourn, RebEinRechnung, Rechnung, Regie and generic column definitions. The call sites that currently write Map<Something>(...) probably need updating to plain Map(...), and that still needs a look across the project. Behaviour is unchanged, so the existing mapping tests should still pass. A useful check is that a profile built from these column definitions still maps each destination member from its value expression.